The rebuild routine of this fields control is hard to follow. The method is called UncheckDisk, the list of objects an editor acts on is called highlightTargets, and the fallback populate-select handler is called hm. None of these names say what the thing does. There is also a real defect: for number definitions, the unit type is written into the field's value slot and not kept as the unit type. Number fields can therefore lose their unit. Names should match what each member does, and number fields should keep their unit type apart from their value.

The routine that takes the scale dictionary, clears Rows, walks the members and creates or updates one field per member is named UncheckDisk. The name has nothing to do with its work, which is rebuilding the rows. Each field stores the objects it edits in highlightTargets. Nothing is highlighted: the button editor's click handler hands these objects to onCustomClick as objs and reads each value through field.fi from them. When no onPopulateSelect is set, the combo population falls back to a handler named hm, and that name tells a reader nothing. I will rename these to Rebuild, targets and onPopulateSelectDefault. The sibling AutoFieldsControl is being given Rebuild and a scales field as well, so the two controls will read alike.

The NumberDefinitionAttribute branch is a bug, not only a naming problem. It assigns number.unitType to field.value. The doc comment says every value is read after the walk, so that slot is probably overwritten, the unit type is lost, and the field's own unit type is never set. I will store the unit type in field.unitType and leave value for the data. The precision logic stays as it is, including the Defs.Null fallback when decimals is null. I need to check that the field class has a unitType member of the right type, and add one if it does not. I also need to check whether anything downstream was reading the unit back out of value.

The rename reaches beyond these hunks. The declarations of the method, the targets member and the default handler must change, along with every caller of the old method name and every reader of highlightTargets in the other partial files. A plain rename is better than wrapping the old names, because the old names carry no meaning worth keeping. A test should check three things. A number field keeps its unit type after a rebuild, and its value is the value read from the object. A button click reports the same targets and their values. With onPopulateSelect unset, the default handler still fills the combo.